The settings code in this file is hard to read. It is full of throwaway locals such as `flag`, a string named `@string`, an exception named `message` and a loop key named `text`. We want readable names and direct conditions across the settings classes, with behaviour left exactly as it is, so that future fixes are easier to review.

The Deserialize-style method decodes the bytes as UTF-8 and returns false on an empty string. Otherwise it parses the text with BBJson into a dictionary, logs and returns false on any exception, and then copies each key into `_dataDict`, so a loaded key replaces the one in memory. `GetObject<T>` checks `ContainsKey` and converts through `BBJsonObject.To<T>()`. None of that logic is wrong. The problem is the names: `@string`, `flag`, `message` for an exception and `text` for a dictionary key hide what each value is.

I am renaming these to `json`, `e` and `key` and folding the one-use `flag` booleans into the `if` conditions. Sibling files get the same treatment. That includes the provider setup, which should keep its existing null handling, and the base settings Load/Save. Because this is purely a rename and inline, the control flow has to stay the same, including the early returns and the merge semantics. Existing tests for loading empty or invalid bytes, merging keys and reading a missing key's default should still pass unchanged.